The test scenes put enemy and boss sight colliders and bullets on the default layer. That hides a real gameplay bug: a player's shot that only crosses an enemy's line-of-sight trigger should miss and not count as a hit. The tests need the sight and bullet layers the real game uses, so they catch this.

In the Don boss test, the LOSCollider child is added with Add<BoxCollider2D> and left on the default layer. The Bullet object is also created with no layer set. So the physics the test runs on doesn't match the real prefabs. A bullet can register contact with the sight trigger as if it had hit the boss. The level tests now check that a shot from beyond the bullet's reach, which only passes through the sight trigger, counts zero shotsHit. That check needs "Sight" and "Bullet" as named layers everywhere these objects are built.

For this test I'll put the LOSCollider's GameObject on the "Sight" layer and the shot on "Bullet", using LayerMask.NameToLayer. The other fixtures get the same treatment: the Lvl pool prefab, the LevelTests and BossTests enemy builders, and PlayerTests. If a layer name isn't defined, NameToLayer probably returns -1, so the layer names need checking against the project settings. This test should still show the Don's bullet and hurt behaviour working unchanged with the correct layers in place.